The filter in BuscadorDeSocios declares a local alias for _todas that adds nothing and makes the filter harder to read. Together with the other naming cleanups in the view models, the filter should read directly over the member list. The ordering, matching and row limit must behave exactly as before.

In the filter, `src` is only an `IEnumerable<FilaCliente>` reference to `_todas`. Both branches then use it. When `q` is empty they sort blocked members (`EstadoPago.Inactivo`) last and then by `Nombre`. Otherwise they match the name case-insensitively, or the cédula, but the cédula match only runs when `qCed` is non-empty. The alias never narrows or snapshots anything, so it is just an extra name to trace. I'll use `_todas` directly in both branches. The explicit type on `sel` stays, though the ternary would unify its two arms as `IEnumerable<FilaCliente>` even without it.

Nothing about behaviour should change. The whitespace-only query still gets the default ordering, the cédula guard against an empty normalized string stays, and so does `Take(200)`. This fits the same tidy-up that renames `hoy` to `ahora` in ClientesViewModel and `_r` to `_resumen` in the dashboard. A test should pin down three things: inactive members sort last for an empty query, a cédula query matches after normalization, and results stop at 200 rows.